The test for XSFP000002's plan change inserts an extra, already-settled plan line into t_RP_Plan_Ar with detail ID 98. That ID probably clashes with detail IDs that the fixture data or the plan-change code also uses. When it does, the assertion can label the wrong row, and the cleanup step can delete a row the test did not create, which disturbs later tests. The test should use a detail ID that belongs only to its own inserted row, so it passes reliably and cleans up only what it added.

The test inserts a settled first plan line for FInterID 1002, with amount 500 and remaining 0, under FDetailID 98. It then opens the plan change form, moves the first grid row's date to 2027-01-11, and presses OK. It reads back every plan row for 1002 ordered by FDate. Each row with FDetailID 98 becomes the label "98" plus its remaining amount, and every other row becomes its date plus its remaining amount. The result must be "98 0" followed by "2027-01-11 11300". The finally block deletes FDetailID 98 across the whole table, not just for 1002.

That whole test depends on 98 belonging to this row alone. If another fixture row, or a line the plan change creates or rewrites, also ends up with detail ID 98, two things break. The label mapping would give the wrong text, and the cleanup would remove data the test does not own. I take 98 to be the likely clash, though I still need to check the seed data and how new detail IDs get assigned. I'll move the inserted row to 90, which I expect to be free. The insert, the label check in the assertion and the delete in finally must all use the same value. Otherwise the assertion tests one row and the cleanup removes another.

I considered filtering the delete by FInterID or reading the ID back after the insert. That would change more than the real problem needs. A fixed, unused ID keeps the test as readable as it is now. The test should still prove two things: the settled 500 line stays at remaining 0 under its own ID, and only the open 11,300 line moves to the new date.